When a user attaches documents to a credit deal, each upload request goes out with RequestId and ObvoriaCreditRequestId set to 0, not the values the credit status call returned. The uploads should carry the identifiers that status call stored, so the documents get linked to the correct request.

In the upload handler in the fragment, the code resets RequestId and ObvoriaCreditRequestId to 0 right after UtilMethods.ResetTimer. It then builds BankStatementUploadReq and sends it for each file. getCreditCardStatus has stored both values by this point, so the reset discards them, and every document request carries zeros. The fix is to delete the reset and let the stored values go through. There is an odd choice of approach here. Because the reset sits right next to the request-building code, one could re-read the identifiers from somewhere else. But the fields already hold the correct values, so clearing them is the only fault. The comment there should now say that requests carry the stored identifiers.

In the job test that uploads statement.pdf, the IMG_ photo and the NoDocument entry, I add a check over deal.Files. For every file, RequestId and ObvoriaCreditRequestId must both equal deal.RequestId. That covers all three upload kinds, not only the first file.